In BubbleStrategy, and in MarineSnowStrategy which has the same code, the two timer fields are called actionTimer1 and actionTimer2. The names do not say what each timer drives. Readers have to trace the Fire handlers to tell them apart. The names should state each timer's purpose, with no change in behaviour.

Right now BubbleStrategy builds two Timer instances in its constructor. It wires the first one's Fire event to UpdateDirection and the second one's to UpdateColor, and Update advances both by elapsedSeconds. The numbered names carry no meaning. A later edit could easily attach a handler to the wrong timer or change the wrong one's interval. MarineSnowStrategy repeats the same pattern with the same names, so I rename the fields there too and keep the two classes matching. I could pull the shared timer setup into a base class or helper, since the duplication invites it. That is a larger structural change, though, and the goal here is only readability.

These are private fields, so nothing outside each class should refer to them. I should still search for any remaining uses inside UpdateDirection and UpdateColor, or elsewhere in each class, to be sure none are missed. The order of the Update calls stays the same, so timing is unaffected. A test only needs to confirm that both callbacks still fire as time passes.